Skills loaded from the card configuration all come out as generic skills, so a configured card's mechanics do nothing in a real match. Card 1 should hide the opposite card when it is put, and today it does not. Each configured skill should behave according to its mechanics, using the parameters its entry gives. The core match rules also need tests that pin them down: traps, the multiplier glow, hit power, scope queries and the battle. Without them, regressions in these rules go unnoticed. The tests need a predictable hand order so they can refer to specific cards.

Today SkillsParser builds every configuration entry as a plain Skill and then sets Id, MechanicsId and Activation on it. The logic dispatches behaviour through the skill subclasses, such as HideSkill or TrapSkill, and their parameters. So a configured card carries the right mechanics id but no behaviour. For card 1, GetInstantSkill probably finds nothing usable, and putting the card leaves the opposite card untouched. That is the root cause.

I want ParameterSkill to offer a factory that takes the entry's dictionary and returns the right subclass. The parser then calls it where it used to create a plain Skill, and keeps its existing assignments of Id, MechanicsId and Activation afterwards. One option is a hand-written switch from MechanicsId to class. I prefer deriving the class name from the enum name instead: split on underscores, capitalise each part, append "Skill", so KILLER becomes KillerSkill. Then I check that the type exists and is a ParameterSkill. A new mechanics then only needs its class, and anything without a parameterised class falls back to a plain Skill. The optional parameters (value, selfDamage, turnAsh, owner, scope, element, elementTarget, comparison, result, random) are read with FUF_Parameters.GetParameter, defaulting to the skill's own current value. Activation and choose go through SetParameters so a choosing skill gets its open choice.

The edge cases for the factory are a mechanics name whose derived class does not exist and a class that exists but is not a ParameterSkill. Both must yield a plain Skill. Missing optional keys must keep the subclass defaults rather than zeroing them.

On the test side, the match tests pick cards by index from CardsHand. I set ShuffleCards to false for both players in AiOptions so the deal is fixed. A small Table helper starts a game and leaves it waiting for player 0. An Ashes deck and a Types projection of message lists keep the assertions short.

The tests should pin down the following:
- A TrapSkill with TurnAsh on the facing slot hits the placer. HIT_FROM_SKILL carries user 0 and power 5, CHANGE_ELEMENT names the trap card, and the put ends with CARD_PUT_DONE. When player 0 has only 4 HP, the power is 4 and the last message is GAME_OVER for user 1.
- Sending ON_CARD_PUT with card 1 from the configuration leaves no engine exceptions and places the card. It also turns the opposite card into card 0's element with a value other than 9, and sets WasCardPutInThisRound.
- ANIM_MULTIPLIER_GLOW appears only once the pair on the multiplier's slot is complete, and not when the multiplier value is 1.
- GetHitPower adds the slot value and the pledge only when asked and clamps at zero. GetHitMultiplier counts only on the multiplier's slot.

For scopes, the tests cover:
- Neighbour and All queries with owner and element filters.
- Choose leaving out an UNTARGETABLE card.
- An empty scope producing alert id 534.
- GetMostCommonElement returning Off on a tie.

Finally, the battle test ends the put phase with two duels and the multiplier on player 0's first slot. Water beats fire and fire beats wood, so player 1 loses 4×2 + 3 from 20 HP. The loser's card is gone, the winner's returns to hand, and TurnCounter reaches 1.